When the gateway returns 404 for a printer lookup, adding the printer reports "service not available". The Windows path reports "printer not found" in this case. A gateway 404 should also be reported as printer not found, so users get an accurate error and both paths behave the same.

Right now GatewayPrinterInstallInfoSource fetches the install info. It rethrows any PrinterAddException as it is, and a catch-all wraps every other exception as PrinterAddException with ServiceNotAvailable. The existing comment admits that a gateway 404 lands in that catch-all. So an unknown printer looks like an outage, unlike the Windows path, which reports PrinterNotFound. The HTTP failure probably surfaces as an HttpRequestException carrying StatusCode. Filtering on StatusCode equal to HttpStatusCode.NotFound lets me map just that case to PrinterNotFound, with the message "No matching printer found" and the original exception as inner. I'd rather do that than parse messages or widen the mapping to other 4xx codes.

The new catch has to sit after the PrinterAddException rethrow and before the generic catch, and it needs the System.Net and System.Net.Http usings. Other status codes, and HttpRequestException with a null StatusCode (connection failures), still fall through to ServiceNotAvailable. I should update that comment. Tests should check three things: a 404 yields PrinterNotFound with the inner exception kept, a 500 still yields ServiceNotAvailable, and a network error with no status code also yields ServiceNotAvailable.